After the seller app resumes from the background, a "shop_capacity_changed" push message should still reach the rest of the app exactly once. Today it is probably forwarded more than once, or lost, after a resume. That means capacity updates are handled twice or missed.

The existing resume test only checks that MainPage comes back and that the gauge shows the server's current_capacity of 9. It says nothing about push messages afterwards. SellerAppContext forwards push data through MessagingCenter under the "shop_capacity_changed" message. My guess is that the resume path registers the push handling again, so each later push is forwarded once per lifecycle pass. The real fix belongs in the resume and push wiring, which I still need to look at. It should make that registration idempotent, or undo it on sleep, rather than dedupe downstream.

The test extends the existing resume scenario. It subscribes with the session as subscriber to SellerAppContext senders carrying an IDictionary<string, object>, then sends "push shop_capacity_changed" and counts deliveries. It asserts exactly one, so it catches both duplication and a dropped message. I unsubscribe before the assert so that a failure does not leave a live subscription behind to affect other tests.